The test comments across the suite start with "Job N:" labels, such as "Job 1:", "Job 14:" and "Job 15:" in the start tests. The numbers point at no list a reader of the code can find, so they add noise. Each comment should simply describe the behaviour its test checks.

In the start tests, three comments open with a job number. "Job 1" sits above the disclaimer test, "Job 14" above the banner and interstitial test, and "Job 15" above the rate-my-app test. Nothing in the code explains what these numbers index. The progress, health, account, gameplay and menu tests use the same scheme, and some numbers repeat across several tests, like Job 5, 6, 8 and 11. The prefixes only have meaning to someone holding that outside list. They will go stale as tests are added or merged.

I could replace the numbers with something more meaningful. The sentence after the colon already says what each test pins down, though, so I will just drop the prefix and capitalise the first word. I will do this in every test file that uses the labels so no stray numbers are left behind. Test names, bodies and assertions stay as they are. Only comments change, so no behaviour or test result is affected.